The generals-attack food drain fires at the wrong time. Once the attack has started, the looping drain that takes 100 of each resource every 10 seconds should run while the attacker still has a CyprusGeneral alive. Today it runs only after the attacker has lost every general, which inverts the scenario's pressure.

In RMScript, the looping drain trigger for the generals attack sets a unit-count condition on nAttackerID for "CyprusGeneral" using "<", 1, plus a QuestVarCheck that GENERALS_ATTACK_STARTED is greater than 0. So the drain only runs once the attacker has no generals left, which is backwards. The generals are what should be draining the player. The fix is to change that comparison to ">=", 1 and to update the comment so it describes the drain running while at least one general remains. I'm leaving the loop flag, the Timer(10) and the QuestVarCheck alone.

In MapTests, the existing assertion pins the condition list exactly. That means it has to change to expect "PlayerUnitCount(4, CyprusGeneral, >=, 1)". The test should keep checking that both drains (players 3 and 4, Food -100) loop and share the same three conditions in order, so the corrected comparison is locked in.